Every level builder in the project keeps its own private copy of the same small helper that parents a component under a transform and sets its local position. Level3Scene even puts the arguments in the opposite order from Level4Scene and Level4Popups. Level4Scene also keeps private copies of its tap-button and icon-bar setup. The copies are easy to let drift apart, and the order mismatch invites swapped-argument mistakes. I want the level-4 popups to use one shared placement helper with a single argument order, and their behaviour to stay the same.

Right now Level4Popups ends with a private static Place(Transform parent, Component c, float x, float y). It calls SetParent(parent, false) on c's transform and then sets localPosition to (x, y, 0). Everything in the file calls it. That covers CakePopup's shaden, topParts, bottomPartsPoints and handTip, the coffee popup's mixTool, its image children, the milk cup, the coffee box, the kettle's particle, candys, phoneTip, proBar and HandTip. The Tool helper calls it too before it adds UGUIDrag and CollisionTriggerTool. The same body also lives in Level4Scene, typed on Transform, and in Level3Scene, where the order is (Component c, Transform parent, ...).

There is no bug in the body. The problem is the duplication. With three copies, each file can quietly get its own variation, and the reversed order in Level3Scene means moving code between files can swap parent and child with no type error, since both parameter types accept a Transform. Build already holds the shared construction helpers: Make, Child, Add, Button and Fill. So I'm adding a public Build.Place(Transform parent, Component c, float x, float y) there. It uses the parent-first order that Level4Popups and Level4Scene already use, so those two files only need the prefix. Taking Component rather than Transform covers both the Transform callers and the Image/BoxCollider2D/particle callers, because Transform is itself a Component. Level4Scene's Tap and Icons move into Build in the same pass, since they are just as generic.

In this file the change is mechanical. Every Place call becomes Build.Place with the same arguments, and the private Place is deleted. That includes the calls inside Tool, and proBar.fill placed under proBar.transform. I'm leaving Img and Tool local because they are specific to these popups. Tool returns a CollisionTriggerTool, and Img just adds an Image. Neither is obviously shared yet.

There are a few edge cases. Order still matters where one placement depends on an earlier one. The image child is created under mixTool only after mixTool has been placed. mixCupCollider and coffeeParticle hang off mixTool. spoonCoffee, coffee, milk and waterParticle hang off their tools. Since only the call target changes, none of that order moves. SetParent with worldPositionStays false stays as it is, so the localScale tweaks made after placement (spoonCoffee, candy, phoneTip set to zero) still apply in local space. I also have to be careful with Level3Scene, because its arguments have to be flipped at each call site. A missed flip would still compile in the cases where both arguments are Transforms, such as the UI bars placed under left/top. So I'll read those lines one by one rather than trust the compiler.

Other files change along with this one. Level3Scene and Level4Scene drop their private helpers and call Build.Place, Build.Tap and Build.Icons. Build gains the three methods. Any other file with its own Place copy probably needs the same treatment, and I should search for that. Once all the private copies are gone, a stray unqualified Place will fail to compile, which is a useful check.

A test should build each affected popup and scene and check that the rebuilt object tree keeps the same parent and localPosition for every placed element. The key cases are CakePopup's topParts at (0, 250) and the coffee popup's kettle waterParticle at (-60, 40) under the kettle. For Level3Scene in particular, it should assert that the hair, eyelash and necklace images end up under the model, not the other way round.